In the authentication service, the API base URL format (https, subdomain, control plane, then /sf/v3) and the 100 ms delay before retrying are hard-coded in several places. The values should be defined once and shared, so a change applies everywhere the same way and cannot drift between copies.

CreateDefaultMeldaRixClient builds its URL with an inline format string that takes the subdomain and apiCP. The same literal appears where SyncMeldaRixClient is built and in GetGlobalMeldaRixClient, which passes "g" as the subdomain. RetryGetAuthIdWhile waits with Task.Delay(100) before recursing, and the token refresh retry has its own copy of that 100. Changing the API version or the back-off would mean finding every copy, and missing one would split behaviour. I'm moving both values into an AuthenticationServiceConstants class as BASE_URI_FORMAT and DELAY_BEFORE_RETRY.

Reading them from configuration would be more work than this cleanup needs, so I'm not doing that. The values must stay exactly the same: the same format with {0} and {1} placeholders, and 100 as an int so the Task.Delay overload doesn't change. A small test should check that the format still produces the same URL for a known subdomain and control plane, including the "g" global case. The other hard-coded copies are updated at the same time. I still need to search the project for any leftover "/sf/v3" literals or Task.Delay(100) calls in this namespace.